The POS card-payment code computes bank commission with a divisor of 100 whose name says nothing about its purpose. In the card-payment handlers it is called `bel`. In another form it is called `fmGramToplam`, which suggests a gram total rather than a percentage divisor. A reader has to work out from the arithmetic that the value turns `KomisyonOrani` into a percentage. Please give this divisor one clear, consistent name wherever commission is calculated. Commission results must stay exactly the same.

In `simpleButtonKredikarti_Click` and in `KrediKartiKaydet`, a local `int bel = 100` is declared. When a `BankaHareketleri` row is built for a matching VisaPoslar entry, `Komisyon` is set to `(ch.Tutar / bel) * pos.KomisyonOrani`. The comment near the first use even explains that `bel` is 100 and that 340 at 1,8 gives 6,12. So the meaning lives in prose, not in the identifier. A sibling form does the same calculation with `fmGramToplam = 100`. That name points a reader toward gold or gram totals, which is misleading in a POS commission path.

I will rename the local to `yuzdeBolen` ("percentage divisor") in every place, and update the comment that mentions `bel` so it matches. I am deliberately keeping it a local `int` in each method and not moving it to a shared constant. That keeps the change a pure rename, and each method stays readable on its own. A shared constant would be nicer, but it touches more surface than this clarification needs. The other form gets the same name, so the divisor reads identically across files. Its `fmKur = 1` stays as it is, since that one is a currency rate, not this divisor.

The arithmetic must not change. `ch.Tutar` is probably a decimal, so dividing by an int 100 behaves as before, and the order of operations is preserved. I still need to check other files for remaining `bel` or `fmGramToplam` uses in commission code. A regression test should pin known values, 340 at 1,8 giving 6,12 and 250 at 2,5 giving 6,25, so the rename cannot alter results.